When a saved game is resumed, each unit's remaining waypoints are lost. Units stand still unless they are given fresh orders. A resumed game should carry on with every unit still heading where it was ordered, just as if play had never stopped.

Today the save file holds the header, each calculated turn's record, and the computer's progress along its scripted waypoints. It does not hold the waypoints the player's units still have to reach. PlayFile restores the scripted states agent by agent and then calls BeginPlayback. A resumed unit therefore has no path. The replay test hides this: before ending the last turn it drags Able again to somewhere beyond the end point, using CultureInfo-formatted coordinates. I'll have the save also write, for each active element with NumberOfWaypoints above zero, its waypoints from CurrentWaypointIndex onward. On load, PlayFile clears each of those elements' waypoints and adds them back, looking elements up by SimulationObjectId through a shared helper. I'm reusing MultiOrdersMessage rather than inventing a new record. AddWaypoint finds a waypoint's building or vehicle again from its position, so saving positions and order types should be enough.

In the test, I'll drop the drag before the last turn. The test should only tap EndTurnButton and still see Able more than 5 units from the end point. That shows the restored order carried Able on to the crossroads. With the drag gone, the CultureInfo import is no longer needed.